ThemeProperties offers a public GetCornerRadius accessor for the CornerRadius attached property that nothing needs. We want the class's public surface trimmed so it only offers what callers use. XAML and templates must still be able to set and read the corner radius.

Today ThemeProperties registers CornerRadiusProperty as an attached DependencyProperty whose default is an empty CornerRadius. It wraps it in a static GetCornerRadius/SetCornerRadius pair. I want to remove the getter and keep SetCornerRadius. XAML assigns an attached property through the static Set method, so markup that sets ThemeProperties.CornerRadius keeps working. Template bindings that read it go through the registered property itself, so they should be unaffected. I am not removing the whole property or marking the getter obsolete, because the property is still consumed by the theme. Only the extra accessor goes, in line with the Hint accessor cleanup being done at the same time.

Before removing it, I need to search the project for C# callers of GetCornerRadius. Any I find should switch to obj.GetValue(ThemeProperties.CornerRadiusProperty) and cast the result. A test should confirm two things: a control styled with ThemeProperties.CornerRadius in XAML still loads and reports the assigned value through GetValue, and an unset control still returns the empty default.